Nearly every method and constructor in the serial communication class, the app auto-updater and its properties class, and the firmware updater is marked to forbid JIT inlining. Nothing in these classes explains why. The marker repeats on every member, hides the real code, and blocks the runtime from optimising small helpers such as the send and enqueue wrappers. I want these classes back to ordinary methods, with no inlining restrictions and no imports left over. Connecting to the device, searching for it, sending commands and updating the app or firmware must all behave exactly as before.

Today, SerialCommunication puts the same attribute, MethodImpl with MethodImplOptions.NoInlining, on each member. That includes the constructor, the overrides such as SetManualSearchOnPort, Init, SendData, SendDataImmediately, GetPortNames, IsConnected, CloseConnection and GetConnectionPortName, and the private helpers such as InitPort, Connect, DataReceivedHandler, ProcessData, ClearWriteQueue, WriteToDevice, SearchDevice, FindDeviceOnPort and SpawnBackgroundWorker. AppAutoUpdater, AppUpdaterProperties (its static constructor too) and FirmwareUpdater follow the same pattern. Each of these files imports System.Runtime.CompilerServices only for that attribute. The attribute changes only how the JIT compiles a method, not what the method body does.

The need is about clarity and performance, not correctness. None of these bodies show a reason to stay out of line. Several are one-line wrappers, for example SendData only enqueues onto SerialWrites and Init only assigns searchOnPort. For wrappers like these, forbidding inlining just adds call overhead. Because the marker sits on every member without exception, it tells a reader nothing, so removing it everywhere makes more sense than arguing over each method.

I also considered a middle route: keep the attribute on members that are entry points from timers, events or BackgroundWorker, such as WriteToDevice, SearchDevice, DataReceivedHandler and FindDeviceOnPort. That gains nothing. The runtime calls those through delegates, so they are not inlined into their callers anyway, and keeping the marker there would only leave the same unexplained pattern behind. Virtual overrides called through the base type are rarely inlined either. The constructors and static constructor gain nothing from the attribute in the first place. So I remove all of them and drop the using directive in each file.

One thing needs a check before I call this behaviour-neutral: anything that depends on stack frames. If LoggerSpace or any other helper finds its caller with StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, inlining could change the method name it reports. In that case the attribute was doing real work and that dependency should be fixed directly. I also need to confirm that nothing else in these files uses System.Runtime.CompilerServices, such as CallerMemberName, before I delete the using. The compiler will catch that if I'm wrong. A grep for any remaining MethodImpl across the project, to see whether the same clean-up applies elsewhere, is probably worthwhile too.

The rest of the logic stays as it is. The ProcessExit hook still calls CloseSerialOnExit, and Cleanup still stops searchTimer and ends with GC.Collect. The FirmwareUpdater constructor still does the whole update and returns early when no port is selected or the user cancels. WarningDoNotInterrupt still uses the second button as the default. Only the method attributes and imports change.

For tests, the main thing to pin down is that nothing observable moves. The serial path should still enqueue a command through SendData and write it on the timer tick. WriteToDevice should still discard queued commands when there is no connection. IsConnected and GetConnectionPortName should still report the same values before and after a connect. A small reflection test could assert that no method on these types carries the NoInlining implementation flag, so the pattern does not creep back in. If some logging relies on caller names, a test should check that the logged names still come out as expected.